When a user opens the voltmeter or ammeter setup from a measuring view, the setup's changes sometimes never reach the main window, and the pop-up state stays wrong afterward. Meter setups should always notify the main form, even when the view was built before the main form was shown.

The view holds `winHndl` and passes it straight to `ModalVoltMeterConfigNew` and `ModalAmpMeterConfigNew`. Under Mono a form is only listed once it is shown. If the view is constructed before "MainForm_ApplicationFacade" is visible, the handle it holds is probably 0, so the config dialogs post their change notifications to nowhere. I'll add a lazy `MainWindow` property. It returns `winHndl` when it is non-zero. Otherwise it looks the window up again with `P2PQ.FindWinHandler` and caches the result. I prefer this over setting the handle at construction, because construction time is exactly when the lookup can fail. If the lookup still returns 0, the next access simply tries again.

On the main form, the F23/F24 handlers decide whether to close the pop-up by checking `button_navigate.Enabled`. The pop-up itself disables that button, so the check has to move to whether `advancedMenu` sits in `panel_menu`. A test should cover a view created before the main form is shown, then open the volt and amp dialogs and confirm the notification arrives and `PopupIsActive(false)` fires.